Refreshing an organization's schedule calendar to a different year or period type drops the organization. After the reload, the calendar no longer belongs to the organization it was opened for. A refresh should keep the calendar tied to the same organization, link and name both, and change only the year and period type.

In the SchedulePresenter's REFRESH handling, the view info comes from e.Data[0] and the new year and period type from e.Data[1] and e.Data[2]. It calls BeginReloadOutcome with a fresh ScheduleIdentifier that sets only Year and PeriodType. OrganizationLink and OrganizationName are left at their defaults, so OrganizationLink comes back null. The comment there even says so. The calendar is silently reloaded as a non-organization schedule.

The fix is to copy OrganizationLink and OrganizationName from the identifier the calendar already carries, viewInfo.OutcomeIdentifier cast to ScheduleIdentifier. I'm not taking them from separate payload items: besides the view info, the view only sends year and period, and the organization doesn't change on a refresh anyway. A calendar with no organization keeps null, as it has now. The comment needs rewording to match. The test should open a calendar for organization 301 with a name, send REFRESH with 2026 and period 2, and assert that the reloaded identifier has the new year and period plus the original link and name.